When I invoke the component editor on an axis, a legend or a series, the graph designer form should open on that object's page with that object selected. It doesn't reliably do that today. It can end up on the first page or with the wrong item picked, which makes the editors misleading to use.

The TDsgnGraphEdit constructor that takes only an owner just calls the base constructor and does nothing else. In Delphi, AfterConstruction runs right after a constructor finishes, and that is what fires OnCreate. Here OnCreate's AsDesigner rebuilds the pages and turns to the first one. Probably it runs late, after an editor has already set the graph and switched to its page, so it wipes out the selection. If I call AfterConstruction explicitly at the end of this constructor, OnCreate runs first and the editor's choices come afterwards. I prefer that to patching each editor to re-select after showing, because it restores the Delphi order in one place.

The CreateNew overload still needs a look to see whether it has the same gap. I also need to make sure AfterConstruction isn't then run a second time somewhere, which would fire OnCreate twice. A test should run verb 0 for an axis, a legend and a series and check that the active page's picked object is the same instance.